Athletes with OPENFLG set to 1 (open participants) are supposed to receive no record comments and no PB/SB comments. Today one path still lets them through, so they can get a personal-best comment and have their stored PB overwritten. Separately, when a PB is recognised from the wind-legal best, the stored PB value is the athlete's overall best rather than the wind-legal mark the comment was based on. Both should be consistent with the comment rules.

For OPENFLG == 1 the code clears only blnExistRecods. blnEndRecordKisoku is left as it was, and the block guarded by it still runs. That block evaluates the wind-legal best and, on success, calls UpdateResultComment and UpdatePersonalBest. So an open athlete can still get a PB comment. I will clear blnEndRecordKisoku in the same OPENFLG branch. That keeps the rule stated in the comment and avoids adding an extra OPENFLG check deep inside the PB block. The sibling modules have the same pattern, where a second flag was missed, and need the same fix: blnParamIsKouninRekidaiKiroku, isRekidaiComment2 and isBestKirokuUpdateFlag.

Inside that block, the comment decision uses l_diSaityoKirokuFF, the wind-legal best. UpdatePersonalBest and the in-memory PERSONALBESTKIROKU still store KIROKU, the overall best. A wind-aided mark could therefore become the stored PB even though the PB was judged on the legal one. I will pass l_diSaityoKirokuFF to both so that the stored value matches the decision, and I will update the explanatory comment to say so. I should probably check that l_diSaityoKirokuFF always holds a valid value whenever that branch is reached.

Tests should cover three cases. First, an OPENFLG = 1 athlete with a better legal mark gets no PB comment and no PB update. Second, a regular athlete whose overall best is wind-aided gets the legal FF mark stored as PB, both in the database and in m_SankaKyogugiExteInf. Third, when there is no wind issue, nothing changes.